Team power is reported wrongly: each clerk's power value includes the power of clerks counted before it, and the shared bonuses get added again for every clerk, so later clerks and the team total come out too high. Separately, picking a random task item can fail when no candidate items remain.

In the team power loop, mulPower serves as both the running team total and each clerk's own value. The clerk's base_power is added into it, then allPower and addPowerGlobal are added on top, and the accumulated sum is written to item.power. The second clerk therefore carries the first clerk's full power plus a repeat of the bonuses. I'll give each clerk its own local value: base_power plus allPower plus addPowerGlobal. That goes into item.power and is then added to mulPower. Bonuses still apply once per clerk, which I read as the intent, and teamNum is unaffected. A test should check that two clerks each get base plus bonuses as their own power, and that the team total is the sum of those.

In the task selection code, Common.RandomId is called on taskItemList with no check, and the list can be empty after filtering. Indexing into it would then fail. I'll return 0 early when the list is empty. I still need to confirm that callers handle 0 as "no task".